Three helpers in the wellpath view are hard to read because their locals carry meaningless names like num, num2, flag and text2. The helpers are the net depth sum, the pay/gross label text, and the method that turns selected log indices into depth ranges. Anyone touching the pay/gross display or the range-building logic has to decode what each variable means before they can reason about it. I want these methods rewritten with descriptive local names so their intent is obvious. Their behaviour and output must stay exactly the same.

GetNetDepth adds up StepLength for every index in logs. GetPayGrossText divides _pay by _gross and formats the ratio, showing "0" when the result is NaN. It rounds the pay, capped at gross with Mathf.Min, and the gross itself, then joins them as pay "m / " gross "m : " ratio. The third method returns an empty array when there are no logs. Otherwise it walks the sorted indices and closes a FloatRange whenever the next index is not the current one plus one. Each range starts at Depth of the first index in its run and ends at Depth minus StepLength of its last index. The code is correct but unreadable: num, num2, num3, num4, flag, text, text2 and text3 say nothing about their roles.

I will only rename locals. In the sum, num becomes netDepth and num2 becomes logIndex. In the label, ratio, ratioText, payText and grossText replace num, text, text2 and text3. That also fixes the confusing fact that "text" is the last piece of the output while "text2" comes first. In the range builder I use ranges, rangeStart, i, logIndex, nextLogIndex and isLast. I thought about further cleanups, such as pulling CpiLog.LogContent into a local or replacing the -1 sentinel for nextLogIndex. I am leaving those alone because they change structure, and this task is purely about readability without touching behaviour.

The edge cases must survive untouched. When isLast is true, nextLogIndex is -1, so the run-break test "logIndex != nextLogIndex - 1" compares against -2. Indices are presumably never -2, so the final range always closes. rangeStart is updated only when a next index exists. The NaN check still covers a zero gross with zero pay, and Math.Round still feeds the ratio format string unchanged. The existing example comment, pay 12 and gross 40 giving "12m / 40m : 0.30", stays accurate. Nothing outside these methods needs to change, since parameters, return types and signatures stay the same.

A test should pin the output both ways. For GetPayGrossText that means the documented 12/40 case, a zero-pay, zero-gross case returning a "0" ratio, and pay above gross being capped. For the range builder it should check that contiguous indices yield one range, that a gap splits into two with the correct starts and ends, and that a single index works. For GetNetDepth, the sum of step lengths is enough.